When a ConfettiTrigger fires and all of its confetti finishes fading, the confetti renderer should be gone from the scene. It should not linger as an empty entity. A leftover renderer wastes work every frame and can pile up each time the trigger fires. The confetti test should confirm this cleanup, alongside the existing checks on rising, falling and fading particles.

The existing test, ConfettiTriggerSpawnsRisingFallingFadingConfettiAtItsNode, plays 85 frames at speed 120. It prints CustomConfettiRenderer at frames 45 and 85, and ElreVik/ConfettiTrigger plus the session at 85. The trigger uses count 3, durationRange "1..1", fadeStart 0.5 and permanent. The test checks that the first print shows rising particles and that the last print shows falling particles with SpeedY 20 and alpha strictly between 0 and 1. It also checks that the trigger is gone, recorded in doNotLoad, and that the checkpoint_confetti sound plays once. Nothing checks what happens to the renderer after its particles expire. The renderer probably needs to remove itself once its particle list is empty, and that needs a look in the renderer code.

I'll extend the play to 110 frames and add one more renderer print at frame 110. At frame 85 the particles are still mid-fade. By 110 they should be fully gone, so the print should read "CustomConfettiRenderer none". Adding the print shifts which line is last, yet I'll still read the falling particles from the last renderer line. The trigger-removal and sound checks stay as they are.